The PRP Reader class has some small untidiness. It has a using directive that points at its own namespace. Its constructor's first parameter is called connStr, but the value is the reader's name. The RF reset path stores its result in a temporary that is used once. Tidy these up without changing behaviour, so the code reads honestly.

The file declares namespace ReaderAPI.Protocol.PRP and also imports ReaderAPI.Protocol.PRP. That import does nothing. The internal constructor Reader(String connStr, IPort commPort) passes its first argument straight to the base constructor. The name connStr suggests a connection string, but the value is the reader's name, so I rename it to readerName. The matching base parameter probably uses that name too; I should check. In the RF reset method, once IsConnected and Send(cmd) succeed, cmd.ConfigResult is copied into a local re, followed by a stray blank line, and only then tested. I can test cmd.ConfigResult directly.

None of this changes behaviour. The parameter is positional and the constructor is internal, so callers are unaffected. I should still confirm nothing uses named arguments with connStr, or the rename would break compilation there. ConfigResult is read once either way, so even if it is a computed property, evaluation stays the same. The check worth having is that the project still builds and the existing reset path still logs 复位射频成功 on success.